Consumers that depend only on the read side of the machine-load CoG calculator cannot get the crane and load centres of gravity or their radii. Today those values are reachable only through the injection side. Make the crane CoG, crane CoG radius, load CoG and load CoG radius readable through the calculator's read-only view. Read-only callers then no longer need the injection interface just to read results.

MachineLoadCoGCalculator exposes CraneCog, CraneCoGr, LoadCog and LoadCoGr as read/write properties. They are backed by _craneCog, _craneCoGr, _loadCog and _loadCoGr. Each one implements only its IMachineLoadCoGCalculator.IInject counterpart. The IRead interface lists only ArmCog and ArmTurretCwtCoG. So code holding the calculator as IRead, such as the max-capacity and tipping code that imports IRead, probably cannot read these four values without going through IInject. The IInject interface also allows writes, and the calculator's doc comment notes that Calculate overwrites injected values, except the radii noted there.

I am adding the four read-only properties to IRead and having each existing property implement both members through a combined Implements clause. VB allows one read/write property to satisfy a ReadOnly interface member, so no extra wrapper properties or duplicated backing fields are needed. Both interfaces then return the same fields, and the read and inject views cannot drift apart. Files that imported the whole nested interface namespace will alias IRead directly. That probably avoids an ambiguity once both nested interfaces declare CraneCog and LoadCog. A test should set each property through IInject and confirm IRead returns the same value, and likewise after Calculate.